The screen DPI value asked for during paints is recomputed on every read: each time it creates a Graphics object for the desktop window and queries it. Paints ask for it often, so this is wasted work on a hot path. It should be computed once per process and return the same value afterwards, with the same fallback of 96 when it cannot be read.

Today `UiTypography.ScreenDpi` is a property whose getter calls `Graphics.FromHwnd(IntPtr.Zero)`, rounds `DpiX` to an int and disposes the Graphics. If anything throws, it returns 96. Every caller pays for that. The summary says it stands in for `Control.DeviceDpi` on runtimes that lack it, so it is probably read inside paint handlers. Nothing in this class raises or watches a DPI change, so recomputing never gives the caller anything it could react to.

I'll keep the public property and its int type so callers stay untouched. It will read from a static `Lazy<int>` that wraps the same try/catch, including the 96 fallback. I prefer `Lazy` over a plain static field initializer because the work stays deferred until first use, and first use is thread-safe by default. The tradeoff is that a DPI change after startup won't be picked up. That matches what the class already claims to handle.

A test should check that a failed read still gives 96. It should also check that repeated reads return the same value.